The direction helpers in the Directions class misspell "angle" as "angel" in their public names, and a bucket method reads "Spaw" for "Spawn". This makes the API confusing and hard to search. Please correct the spelling everywhere it is used, including the tests, and leave behaviour unchanged.

Directions exposes GetAngelForDirection and GetDirectionForAngel, both backed by a private dictionary called DirectionToAngel. The first looks up the angle for a direction and throws for N. The second rounds the angle to the nearest quarter turn and wraps it into [0, 360). The names are misspellings, and a private SpawFromBucket in BucketAgent has the same kind of slip. I will only rename these. The lookup and rounding logic stays exactly as it is. I am not adding aliases or obsolete wrappers for the old names, because the callers seem to be within the project itself. Keeping the misspelled names alive would just let the typo last longer.

The callers I know of are Deployer (placement and both rotation handlers), CellAgent, MixerAgent, TransporterAgent and BucketAgent, and the rule tests. I should still search the whole project for "Angel" in case other scripts or scenes use it. The existing test already checks 270 mapping to B, 90.0001f to T, 359.9999f to R, and that N throws KeyNotFoundException. It only needs to call the new names, and those same assertions then confirm behaviour has not changed.